The closet screen still reads its localized text through the old path: key constants on `Resource` and lookups through `Locale._`. The rest of the UI is moving to the newer localization API. Until the closet moves too, it depends on an access path we want to retire, and its titles, buttons, prompts and dialogs could drift from screens that use the new lookup. I want every localized string in the closet to come from the new localization source, with the same text and behaviour as before. Non-text resources such as icons should stay as they are.

Right now the closet takes every user-facing string from `Resource` constants. That covers the close-without-saving prompt, the screen titles for closet, style event and My Stuff, the Select label on the save button, the OOTD title and navbar button, the exit confirmations, and the validate-save and craft-save dialogs. Some of these values go straight into `text`, `ClosetPrompt` or `PopupUtilities.ShowDialog`, which probably resolve them later. Others go through `Locale._` first, because the caller needs the final string: the `string.Format` for the `Tell` call, `ClosetPrompt.Create`, `UIUtilities.GetEmbeddedIconString`, and the OOTD title when `_ootd.Title` is set.

The aim is to retire this access path in the closet. The new source is the `LOCA` key set, which probably sits under `Highrise.Localization`, together with `Locale.Find` as the explicit lookup. I need a `using Highrise.Localization` for that.

The cleanest fix is a one-for-one substitution. Each `Resource.<KEY>` used as a localization key becomes `LOCA.<KEY>` with the same key name, and each `Locale._(...)` becomes `Locale.Find(...)`. Every call site stays in its current form. A call site that passed an unresolved key still passes an unresolved key, and one that resolved eagerly still resolves eagerly. I could resolve everything eagerly with `Find`, or add a shim over `Resource`, but either would change behaviour or keep the old path alive. `Resource.Icons.CRAFT_SHOP_CATEGORY_ICON` is an icon reference, not text, so it stays on `Resource`. That means this file can't drop `Resource` entirely.

Importing the new namespace probably brings in a name that clashes with `Avatar`. The closet uses `Avatar` in `Highrise.Outfit.FromAvatarController(Avatar)`, and that is probably a member of this class. To be safe I'll alias `Avatar` to `Highrise.VirtualWorld.Avatar`, so any use of the name as a type stays pinned to the virtual-world type. I should confirm that this call still binds the way it does today. I also need to check that every key I reference exists under `LOCA` with the same name, and that nothing still points at a `Resource` text key. Two keys deserve a close look because their spelling is irregular: `COMPONENTS__BUTTONS__SELECT` is plural, while `COMPONENT__BUTTON__CANCEL` is singular.

Some edge cases need care. `_ootd.Title` is runtime data, not a constant, so `Locale.Find` has to accept an arbitrary key string the way `Locale._` did. I need to check how it handles a missing key, since a server-provided title could be absent from the tables. The `Tell` format string must still resolve to text containing a placeholder before `string.Format` runs. The ternaries that pick between the closet and style-event titles only change which constant set they read, so their conditions stay as they are.

Other files change in the same pass, including the outfit designer. Other closet-adjacent files may still use `Resource` text keys and need the same treatment. A test should open the closet in its normal mode, in style-event outfit picker mode and in OOTD mode. It should check that the titles and the Select and Save labels match the previous strings. It should also trigger the close-without-save prompt, both exit confirmations, the non-owned-items dialog and the blueprint warning, and check that each shows localized text rather than raw keys, with the craft icon still embedded in the warning. An OOTD with a null title should fall back to the default title.